The shared enums in ZALDETIA.CommonLibrary carry many alias members. Some were added for each consuming app, and several map to the same value. LineEditRequestType, for example, has both Edit and EditLine, and both Delete and DeleteLine. This duplication makes switches and comparisons ambiguous and hard to read. Each state should have a single canonical name, and every caller should use that name.

Today the line-edit dispatch switches on InputData.LineEditRequest and matches Edit, Delete, Copy and EditCustomPrice. Those are alias members that resolve to EditLine, DeleteLine, CopyLine and EditCustomerCustomPricing. The client application uses a further set of aliases: Copy, Delete, AddLineItem and ModifyLineItem. Other enums have the same problem: login results with aliases such as Pass and Success for LoginPass, measurement types, and validity states. Because the aliases share values, a switch can only list one name per value, and readers can't tell which name is authoritative. I'm removing the aliases from the enum rather than marking them obsolete, so that the compiler flags every remaining use. The cases in this switch then just move to the canonical names with unchanged behaviour.

One edge case is UserExit. It was an alias of Cancel, but it becomes its own member after concurentSessionNoBackgroundSync. Anything that relied on UserExit equalling Cancel needs a look, and so does any persisted integer. The other files with stale references also need updating; the build will surface them. A test should confirm that each LineEditRequestType request still reaches the same branch here, especially EditCustomerCustomPricing, which keeps its SelectedLineItem gate.